On the daily-sale POS screen, several menu items and one link label do nothing when clicked. The position help entries (位置設定, the 位置教學 打單/換位/拆位/併位/保留 entries, 消費時間限制, 提醒) never open their help pages. The discount link label never runs its calculation, and the store-pickup (店取) and report (報表) menu items are also dead. Similar dead controls exist on the customer-order and invoice-batch screens. Every one of these should do its existing job, once per click, because staff currently cannot reach these help pages or functions.

Each of these subs already contains the right body. The help entries call frmHelp.gHelp with their own codes, P-04 and P-02 through P-02-6. LinkLabC63_LinkClicked checks TxtC04 and builds the 'A' discount row in mydt_折扣費用 before recalculating TxtC35. The problem is that none of them carries a Handles clause. Unless some AddHandler elsewhere wires them, nothing ever calls them. The neighbouring 磅秤ToolStripMenuItem_Click does work, and it is declared with Handles 磅秤ToolStripMenuItem.Click. That points to the missing clause as the cause.

I could add AddHandler calls in Load or the constructor, or re-link the events in the designer. The form already uses Handles on its other handlers, though, and the controls probably come from the designer as WithEvents fields. A Handles clause on each sub matches the existing style and keeps each wiring next to the code it runs. I also need to confirm that each control really is WithEvents, because otherwise Handles will not compile. The same fix goes to 店取ToolStripMenuItem_Click and 報表StripMenuItem1_Click in the other parts of frmDailySalePOSEZ, to LinkLabel4_LinkClicked in frmCustOrderInput, and to btnPrnIp_Click in frmDSInvoiceBatch.

The link label needs extra care. The sub is named LinkLabC63_LinkClicked, but the control that should trigger the discount calculation is LinkLabC70. I will wire it to LinkLabC70.LinkClicked and keep the sub's name, since nothing depends on it. Before doing that, I want to check that LinkLabC70 is really the discount link on the form. I also want to check that no other handler already listens to LinkLabC70.LinkClicked, because then two routines would run on one click. Why the name and the control differ is unclear to me, so I will check the form rather than assume.

The biggest risk is double firing. If any of these subs is already attached with AddHandler somewhere, adding Handles will make it run twice per click. That would open two help windows or write the discount row twice. I should search the project for AddHandler on each of these control names first. Separately, the report item returns early when MLogin.pro_mode_all("F04", ...) refuses. Once the item is wired, that permission check starts to apply, and I want to keep that behaviour as it is.

A test should click each menu item and assert that frmHelp.gHelp is called exactly once with the matching code. For the link label, it should click LinkLabC70 with TxtC04 blank to check the early validation path, and with TxtC04 filled to check that one 'A' row lands in mydt_折扣費用 and TxtC35 reflects all discount rows. For the report item, it should confirm that a refused F04 permission still stops before the report form is built, and that btnPrnIp and LinkLabel4 now respond.